When the slave view shows every data group at once, the block that positions the group boxes is hard to read. It wraps seven throwaway Point locals, Location_1 through Location_7, in a bare scope. Only afterwards are they assigned to the boxes, so a reader has to match numbered names to controls to see where each box goes. I want that layout to say plainly which box sits at which coordinates. The on-screen layout must stay exactly as it is.

In the branch that sets groupBox_SlaveDiagData, groupBox_StringCmd and groupBox_SlaveBasicInfo visible, the code opens an anonymous block. Inside it, seven System.Drawing.Point locals are declared. The block then assigns them in order to groupBox_SlaveBasicInfo, groupBox_SlaveInfoData, groupBox_SlaveSettings, groupBox_SlaveDiagData, groupBox_CmdItfChangeAddr, groupBox_CmdItfCmd and groupBox_StringCmd. Each local is used exactly once. Their only effect is to put the coordinates in one place and the target control in another. That makes it easy to mismatch, for example giving (265, 301) to the wrong box during a later edit.

I'll assign a new Point straight to each box's Location and drop the block and the locals. Point is a value type, so building it inline gives the same value and the same order of assignment. Behaviour is unchanged. I keep the same seven coordinate pairs on the same seven controls, and comboBox_SlaveDataViewSelect.Enabled = false still follows. I'm not moving these coordinates into constants or a table: each is used once here, and that would scatter the layout again. The else branch for single-group display probably sets its own locations, and it is worth a glance for the same pattern, but I'm leaving it alone here. A test, or a quick visual check, should confirm that each group box ends up at the same Location as before when every group is shown.